UI tests on Mono that close the main form break the remaining tests. This happens, for example, when the launcher update runs its setup and closes the form. Mono keeps the disposed form's native window alive and keeps sending it paint messages. Each of those messages fails, so the test thread's message loop fills up with errors. Tests where the form closes itself need to run cleanly and tidy up after themselves.

Right now `Ui.Run` builds the invoker `Control` inside the try block on a new STA thread. It sets that control as the `invoke_control` of `WindowsFormsSynchronizationContext`, runs the test, and in the finally block disposes any open forms. The invoker is never disposed, and nothing handles exceptions raised on the UI thread. When the program closes a form on its own, Mono can leave that form's window registered. Paint messages keep arriving at a control that is already disposed, and each one throws again. I plan to subscribe to `Application.ThreadException` and, when it fires, go through Mono's internal `Hwnd.windows` hashtable. For any handle whose `Control.FromHandle` is disposed, I call `XplatUI.DestroyWindow`. I copy the values into an array before looping, because destroying a window probably removes it from the table while I am iterating.

I move the invoker's creation outside the try so the finally block can dispose it. All of this depends on reflection into Mono internals through the `Get` and `Call` helpers, so those names need checking against the Mono version the tests run on. On .NET Framework the type probably does not exist. That needs a look, and it matters only if ThreadException fires there. Tests should cover the launcher update flow up to `form.IsDisposed`, and a panel button that downloads and runs setup and then refreshes. After both, the suite should carry on without errors.